In endless mode, the spawner burns its spawn points before any enemy type has been introduced. Batches get built and paid for, but nothing spawns, so the early budget is lost. Points should stay in the bank until some enemy type is available to spend them on.

Right now the intro loop adds each prefab to currentEnemies once the distance travelled (quadplacer.totalDistanceTravelled plus the camera's z) passes its meters threshold. SpawnStuff, though, loops only on spawnerPoints > 0. Before the first type joins, every batch deducts its cost from the bank even though it has nothing to draw from. The result is that the starting points are wasted. The comment in the intro loop even describes this as expected behaviour.

The simplest fix is to also require currentEnemies.Count > 0 in the SpawnStuff loop condition. With that, the coroutine skips spending while the list is empty and the points carry over until a type joins. I'd rather not refund points after an empty batch, because the guard keeps the batch logic untouched. I'll reword the intro-loop comment to match. The other spawner managers probably share this pattern and need the same guard. A test should check that the bank stays at its starting value until the first type is introduced.